The print sheet form no longer lines up with the reworked printer selector and page preview controls. It still calls their old method-style members to load the printer list and the page images. The form should again fill the printer choice with the selected printer and show the pages in the preview, as it did before.

Right now FFeuille loads the printers by calling U_Imprimante.Charge_Liste(ADimension, vLCombos, vName). It shows the pages with U_Image.Affiche(page count, zoom, page size, vImageListe). The rest of the project is moving to parameterised write properties. FPrincipale now uses AEquipes(...).Initialisation(...) = and .Affichage(...) =, so these two calls should follow the same form. The selected printer name and the image list become the assigned values, and the setup arguments become the property indices. I am not adding wrapper methods on the controls just to keep the old calls working. That would leave two ways of doing the same thing.

The printer setter takes an extra index, 2, and its meaning is unclear. I still need to check it in U_Imprimante before relying on it. Order matters here. ListeCombos fills vName by reference, and its Boolean result still enables B_Imprime and the preview, so the assignment must come after that call. In the preview, Clear still runs before the images are assigned. A check should confirm two things: the combo selects vName, and the preview shows APages.Count pages at the current zoom.